The item strengthen logic keeps the gold cost of the last strengthen attempt in a class-wide static field, in addition to the parameter object that carries it. That state outlives each calculation and can be read as a stale value. The cost should come only from the per-call result.

Right now, when the strengthen calculation runs, it computes the gold cost from the exp share: iAddExp divided by tItem._iExp, times tItem._iMoneyNum. It stores that cost in the static iConsumeGameCoin and then copies it into sParam._iConsumeGameCoin. The static is a second copy of a value that already lives on the result object. Because it is static and shared, it keeps whatever the last call produced. Anything reading it instead of sParam could pick up a cost from another item or an earlier attempt.

I'll remove the field and assign the expression straight to sParam._iConsumeGameCoin. The arithmetic stays the same, including the float division and the int truncation. I'm leaving iAddExp and _ChangeValue as they are for now. Before deleting the field I need to check for other readers of iConsumeGameCoin, probably the confirm or send path. Those should switch to reading the parameter's _iConsumeGameCoin. A test should confirm the cost still matches the comment's example, where 20 of 100 exp at 5000 coins gives 1000.